When the app's local storage folder has an apostrophe in its path, such as a folder named after a user like O'Brien, the page receives broken script. The start-up reply that carries StoragePath, and the path of a photo just taken with the camera, are both sent to the web view inside single-quoted JavaScript strings. The apostrophe ends those strings early, so the page gets a syntax error or a truncated value. The page should receive these values whole and exactly as they are, for any path.

Right now the native host builds its calls to the page by concatenating raw text into single quotes. It does this with "ReceivedNativeData('" + strData + "');" for the JSON reply, and with _prm_Camera_Resolve('{photoPath}') after the camera. strData is serialized JSON and holds the storage path verbatim, so one apostrophe in LocalState closes the string literal early. Backslashes in the path probably cause trouble too. The fix is to escape the payload through one shared EscapeScriptString helper at each place a value goes inside quotes. I prefer that to changing the quote style or encoding the data some other way, because the page's functions keep the same signatures and nothing on the page needs to change. Other ExecuteScript call sites that quote values probably need the same treatment and still need a look.

For the test, the TabletHost fixture needs a way to pick the LocalState folder name. It takes a folder parameter, and LocalState is now built in the constructor instead of at field initialization.

The test should read the printed script the way the page would. That means matching the single-quoted argument, honouring backslash escapes, and unescaping it. An awaited script is printed inside the web view's try{JSON.stringify(eval('...'))} wrapper, so I unwrap that first. The test should check three things. The start-up reply should parse as JSON and its StoragePath should equal LocalState exactly. After OpenCamera, the resolved photo path should start with LocalState. That file should exist on disk.